The level setup never gives the muck manager a clean splat, and each hand builds its own separate "Hand clean" splat. Cleaning code that reads the muck manager's clean splat probably has nothing to draw with until something sets it. The muck should start with the bare-hand clean splat, and the hands should use that same object.

Right now `Level` gives the muck manager only a camera, a blit sprite, `test_splat` and the squeak source. Each hand then calls `Scenes.Splat("Hand clean", true, 0.3f, 0.4f)` on its own, so the left and right hands end up with two different splat objects, and `muck.clean_splat` is left unset. I'll build the "Hand clean" splat once, next to `test_splat`, store it in `muck.clean_splat`, and point `hand.handClean` at it. The other option is to copy one hand's splat into the muck after the hands are built. Building it with the muck avoids depending on the order the hands are set up in, and both hands get the same instance. `clothClean` stays a separate splat for each hand.

With a shared object, any state kept on the splat is now shared by both hands. I still need to check that nothing on it is meant to be per hand. Tests should check that `left.handClean` is the same object as `muck.clean_splat` while cleaning with a bare hand. They should also check that `ApplySplatPositioned` with that splat draws only after the pointer has moved about a tenth, and that holding the rag switches `clean_splat` to `clothClean`.